When the editor is set up with a null acquire state, the Acquire and Override Mode menu items keep whatever check marks they had before. This can show a mode that isn't in effect. With no state set, both items should appear unchecked.

The editor setup copies ButtonImage and Tag, then checks editor.IsAcuqireState. When it is true, it checks AcquireToolStripMenuItem and unchecks OverrideModeToolStripMenuItem. The second branch does the opposite. When the state is null, neither branch runs. The check marks then keep their earlier values, which may be stale from an earlier use of the editor or from designer defaults. The existing comment says this outright, so the leftover state comes from the missing branch, not from the mapping itself.

I'm adding a final else that clears both Checked flags, and I'm updating the comment to match. I'm leaving the true and false branches alone. The only other choice is to pick a default mode, and that would claim a mode the user never chose. Value is still assigned afterwards, so it is unaffected. A test should run the setup with true, false and null on an editor whose items start checked. With null, both items should end up unchecked.